The flagpole end-of-level sequence has its tuning numbers written inline: the Gollum slide offset, the per-frame slide step, the score awarded per tick of remaining time, and the time drained per tick. Nobody can see what these numbers mean or adjust them in one place. The wanted outcome is that these values come from named, shared game-state configuration, with gameplay unchanged.

Right now the flagpole state works with bare literals. It keeps pushing Gollum down by 2 per update while his hitbox bottom is above the pole's bottom plus 8. Once the flag reaches the bottom and time remains, it awards 250 points through IncreasePlayerScore, plays the "collectcoin" bark, and takes 5 off Level.TimeLeft. The same cleanup is already happening in the dying state, the death screen and game over, which move their timers and offsets into GameStateUtility groups such as CutsceneTimer, PositionData and GollumData. So I will reference GameStateUtility here too instead of declaring private constants in this class.

I put each value in the group that fits its meaning: the pole offset under PositionData, the Gollum slide step under GollumData, the timer score under Score, and the time decrement under CutsceneTimer. The constants have to hold exactly 8, 2, 250 and 5, and their types must still fit the Hitbox arithmetic and the TimeLeft field. A test should check that each tick of remaining time still gives 250 points and removes 5 from TimeLeft, and that Gollum stops sliding at the same point as before.